Verifying the GPIB-USB interface by hand from its own manual edit page does not work. The manual verify path assumes every element is a GPIB device, so an interface element cannot be verified at all. Manually verifying the interface should succeed the way it does for instruments, and a test should cover it.

Today DoManuallyVerify casts the incoming element to ModelDeviceGpib with "as" and sets IsManuallyVerify on the result straight away. That flag is set on the caller's element before DoVerify copies it, so the ID query still runs even when the model checks would skip it. For an instrument this works. An interface element is not a ModelDeviceGpib, so the cast gives null and the assignment probably throws. Manual verify of the interface therefore fails before DoVerify is ever reached. The interface has no such flag, so the right fix is to set it only when the cast succeeds and otherwise pass the element to DoVerify unchanged. Adding a flag to the interface type or routing interfaces through a separate verify path would be more than this needs.

For the test, I am extending the existing GPIB discovery test, after the three simulated instruments are found. It gets the manual edit parameters for "USB/GPIB interface GPIB0" under IoAgentGpibUsb and passes them to Ace-VerifyDeviceManually. It then asserts that VerifyStatus comes back "Verified". This pins down the null-cast case end to end through the real call path.